The destiny arena code carries small bits of noise that make it harder to read. There is a string literal interpolated inside an interpolated string in the trace helper. The robot slot builders copy values into throwaway locals that are used once. Related arena code has a redundant re-fetch of the role's domain, pointless casts, and a copied guid variable. We want this tidied so it reads plainly, with exactly the same behaviour and log output.

In the arena component, the Trace helper builds its prefix by interpolating the constant "ZoneDestinyArena" into the string. That yields the same text as writing it literally, so I can inline it and the log line stays the same. In the robot team setup, the guard loop copies pet2Level and pet2Quality into `level` and `quality` locals, and the charger loop does the same with pet3Level and pet3Quality. The copies are only passed once into the DData for each slot. Passing the outer values directly keeps the slot data the same and removes four lines. I am not touching the slot selection, SelectNFromM, removeList, or the GuardRoboteSlot/ChargerRoboteSlot indexing.

The same cleanup applies to sibling files. QuickTeam casts `self` to IRoleObject twice, so it can reuse `role`. The day-state helpers cast int results of `&` and `>>` back to int. The figure lookup copies `guid` into `uid` for no reason. Each of these is an identity rewrite. I'll avoid anything bigger, such as merging the two slot loops into one helper. That would mix a refactor into a no-behaviour-change cleanup and make review harder. No new test is strictly needed. If anything, I'd add a quick check that GetDay and GetDayStep still round-trip GetDayState values, and that generated robot slots carry the pet2 and pet3 level and quality.